Every page class keeps a static field named taskSearch that points to its most recent instance. The name says nothing about its role, and readers and tests are misled by it. The field should carry a name that says it holds the current instance, used the same way across all pages and tests.

Today AmpSensitivityFrm, like MainFrm, FrameFrm, PEQFrm and the other pages, declares a public static field called taskSearch. It assigns this to it in the constructor, so the field always refers to the most recently created instance. MainFrm's refresh code reaches each page through that field, and the tests use it to flip radio buttons and check state. The name is unclear and has nothing to do with searching, so anyone reading a call like AmpSensitivityFrm.taskSearch.WRadioButton_ChannelCD has to guess what it means.

I'm renaming it to Instance everywhere instead of turning it into a property or a real singleton. That keeps the behaviour exactly as it is: it is set in the constructor and the last instance wins. A change of name alone can't break the ordering that MainFrm's comment relies on. Every reference has to move together, including MainFrm's AddPage callbacks, the PageNum switch, the tests, and the other page files, which still need a look. The existing tests, updated to the new name, should still pass and should pin down that Instance is the object actually hosted.